QuotientFloor for signed long values, and its Integer2, Integer3 and Integer4 overloads, does not actually floor. It truncates toward zero, so −7 divided by 2 gives −3 instead of −4. Repeat on long inherits the same flaw: for values below min it does not wrap into the span, which is what callers expect from a repeat or modulo-style helper. I want the signed quotient to round toward negative infinity, the vector overloads to match component by component, and Repeat to wrap negative offsets correctly. The doc comments should describe the new behaviour.

Right now QuotientFloor(long, long) is just n1 / n2, and C# integer division truncates toward zero. The doc comment even admits it, giving −7 and 2 as −3. The Integer2, Integer3 and Integer4 overloads do the same raw per-component division. Repeat(long, long, long) computes n − QuotientFloor(n − min, span) · span, and its comment notes that the result depends on the sign of n − min. So −1 with min 0 and max 3 gives a quotient of 0 and returns −1, not 2. The name promises floor, so the implementation is the thing that is wrong.

The fix adjusts the truncated quotient. When the remainder is nonzero and the operands differ in sign, truncation has rounded up, so I subtract one. I prefer this to converting through double and Math.Floor, which the Real overloads nearby use. Going through double loses precision for large longs, and the integer form is exact. The ulong overload can stay as n1 / n2, because unsigned truncation already is floor. The vector overloads should call the scalar version per component instead of repeating the correction inline.

Edge cases: a zero n2 still throws DivideByZeroException from the / operator, which evaluates first. Exact divisions such as −6 and 2 get no correction because the remainder is zero. Divisions with both operands negative, such as −7 and −2, give 3 with no correction, which is correct. long.MinValue / −1 still overflows, as it did before. Repeat needs no code change, only its comment: it now wraps any n into [min, max) when max > min. When max < min, the result falls in (max, min] instead. That is consistent floor behaviour, but callers relying on the old behaviour probably need checking.

Tests should pin down 7/2 = 3, −7/2 = −4, 7/−2 = −4, −7/−2 = 3, and −6/2 = −3. They should check that a zero divisor still throws, and that each vector overload matches the scalar results per component. For Repeat, they should cover 7 with min 0 and max 3 giving 1, −1 giving 2, and a negative min such as −5 with span 3.